In the install routine's read-back step, the counter of resources read back and compared is named `checked1`. That name is unclear and reads like a typo. It should have a descriptive name so the verification loop and the summary message are easier to follow. Behaviour must not change.

After the index files are swapped in with File.Replace, the routine walks every archive, including unchanged ones. For each entry it calls Matches against the pak stream at entry.Position, throws an IOException if any comparison fails, and otherwise increments a counter. That counter then appears in the returned summary string next to assets.Count. The counter is called `checked1`, probably because `checked` is a C# keyword. The trailing digit hides what it counts, so I'm renaming it to `verified`, which says what each increment means: one resource read back and matched.

This is purely a rename. It covers the declaration, the increment inside the loop, and the use in the return string. The initial value, the loop logic and the message text all stay as they are. Nothing else in the method should reference the old name, but I'll check that the compiler finds no leftover uses. No new test is needed beyond the existing ones. Any test that checks the summary message should still pass unchanged, because the count and the wording are the same.